The sample and test program for the encryption library still reads like scratch code. Its callers compare the result of Open against the bare number 3 to detect a wrong password, even though the library is moving to named result codes. An entry is cast to Keychain.GenericEntry when it already has that type, member accesses carry stray parentheses, and several locals are assigned and never used. The sample is what people copy from, so it should state its intent plainly, match the library's named results, and build without unused-variable noise, while behaving exactly as before.

Today the two keychain samples call Open and test the result against the literal 3, printing "Password wrong!" on a match. In the container class, Open returns 2 when the file is missing and 3 when CheckPassword fails. Those returns are being changed to ErrorCodes.RESULT_FILE_NOT_FOUND and ErrorCodes.RESULT_PASSWORD_WRONG, cast to int. Open still returns int, so the enum is cast at each comparison. Changing Open's signature would reach into every caller, and this cleanup is not the place for that. I am assuming RESULT_PASSWORD_WRONG carries the value 3 so behaviour stays the same. I should check that, and I should check that the keychain's Open passes the same codes through.

The rest is clutter. SetData is called through an explicit cast to Keychain.GenericEntry on the first call, and the next lines call it on the same variable with no cast. So the variable already has the needed type, and the cast does nothing. The parentheses around entry.Value in the listing loop do nothing either. The locals origDatalen and plainDataLen are computed and never read. Dropping plainDataLen also drops the call to GetRealDataSize. I'm assuming that call only reads a size and has no side effect the following WriteAllBytes relies on. That needs a quick check before I delete it. If it does change state, I keep the call and discard its result.

Nothing else needs to move beyond the matching library edits. A test should open a container with a wrong password and assert that Open returns RESULT_PASSWORD_WRONG. It should also open a missing path and assert RESULT_FILE_NOT_FOUND. A round-trip through SetData, Close, Open and GetData should still return the original bytes.